After a script is invalidated, the script cache is cleared and rebuilt, but a saved script can end up not being found afterwards. When several versions of a script exist, loading it by its header id returns an arbitrary version. The external debug assembly is also loaded even when external debugging is not enabled. Invalidation should leave saved scripts loadable, loading should return the latest version, and external debug loading should run only when that feature is enabled.

Three things bother me. The first is the invalidation path. It clears scriptCache and then calls InitializeScriptCache() with no argument, so the rebuild probably skips work a forced rebuild would do. That likely explains why a script saved just before invalidation is missing afterwards. I'll pass true so the rebuild is forced, and I should confirm that this parameter really means "force". The clear-then-rebuild window where readers briefly see an empty cache stays as it is. The second is the per-id load query on SYS_SCRIPTSVERSIONS. It calls FirstOrDefault with no ordering, and its own comment admits the row is undefined when several versions exist. Ordering by REC_DATE descending picks the newest version, which should match what the cache build uses. That alignment is worth checking. Two versions with the same REC_DATE would still tie.

The third is TryLoadLatestExternalDebugAssembly, which runs on every cache initialization whether or not debugging is on. I'll guard it with StaticData.AppSettings.ExternalDebug?.IsEnabled == true. The null-conditional keeps a missing ExternalDebug section from throwing, and the call short-circuits when the feature is off. The test should save a new script with an empty ScriptsKpId so a header gets written, invalidate it, and assert that loading by type and name still returns the same source code.